In the grouped DataGridView control, rows added to a group show up even when the group is collapsed. They should follow the group's expanded state, so that collapsed groups really hide their children. Separately, painting the group header leaks GDI resources. Every repaint creates fonts, string formats, pens and brushes and never releases them. On large or often-scrolled grids this can exhaust GDI handles and make the app unstable. Group rows should paint without piling up undisposed drawing objects.

When a child row is added to a group, the code builds the row with CreateCells from ParentGridView and the passed values, then adds it to ParentGridView.Rows. Nothing ties its visibility to the group, so a child added to a collapsed group is still shown until the group is toggled. The fix is to set newRow.Visible from IsExpanded before the row is added. Setting it before Rows.Add rather than after probably avoids a visible flash and an extra layout pass. The existing expand and collapse logic presumably still toggles Visible on the children later; I should check that it does so for rows added this way.

The paint path allocates GDI objects on every call. A Font (noticeFont) and a StringFormat (format) are created for the title and never disposed. The expand button uses new Pen and new SolidBrush for the border, the white fill and the black lines, and none of them are released either. Paint runs very often, so this steadily leaks handles. For the border, the fill and the black lines I can use the cached system objects: SystemPens.ControlDark, Brushes.White and Pens.Black. They are shared and must never be disposed, so they are a better fit than wrapping fresh objects in using blocks. The font and format are built locally, so I dispose them right after DrawString, since nothing later in the method uses them. I must not accidentally dispose a shared system brush or pen.

A test should add a row to a collapsed group and assert it is not visible, then add one to an expanded group and assert it is visible. For painting, repeated repaints should not grow the process's GDI object count.